Two data-fetching helpers in the split validation code put a service call's output into a throwaway local `result` and then return it on the next line, one of them after stray blank lines. This is noise for readers. The methods should return the call's output directly and behave exactly as they do now.

The first helper builds query parameters with QueryByDateFieldParameter.Create over DateTime.MinValue to DateTime.MaxValue. It then calls ReceiveAccountingCircles.Invoke, stores the output in `result` and returns that after two blank lines. The second collects parameters into a list, calls ReceiveSimpleBalances.Invoke, keeps the output in `result`, and returns result.ToList(). In both, the local has no other use. It is not logged, checked or reused, so it only adds lines between the call and the return.

I'll return the expression directly in both places, keeping ToList() on the balances call so that helper still returns a materialized list. The service calls, their arguments and the order of evaluation stay the same, so no other code needs to change. No new test is needed. The existing tests for the split validation should still pass unchanged, and they are what confirms the behavior is preserved.